The null checks in this form's initialization cast each reference to object before comparing it with null. This makes the code noisier than it needs to be and doesn't match how null checks are written elsewhere. The checks should read as plain null comparisons, and the behavior should stay exactly as it is.

During setup, the code sets m_hStrCurrentLanguage to the English default. It asks f_hInterface for the current language only when that interface is non-null. After loadDefaults, it hides m_hLblDisplayBetaVersion and m_hrichTxtBoxDisclaimer, each only if it is non-null. Every one of these guards is written as a comparison of null against the reference cast to object. That cast is the usual way to get reference equality when a type overloads == or !=.

I plan to drop the cast and compare the fields directly. This is only safe if none of these types overloads the equality operators in a way that treats some non-null instance as equal to null. The label and rich text box are probably standard controls, but I still need to check the declared type behind f_hInterface. If those types have no such overload, both forms compile to the same reference check. Other files probably use the same pattern, so I'll update them consistently. No new test is needed beyond confirming that the form still shows the same language and controls when each reference is null and when it is not.